When a test plan is copied together with its template and its test runs, the copied runs have to belong to the new plan. Their planned test case variants also have to point at the variants of the new plan's template. Today this cannot be done. A unit copy can only go into a run, and it takes the plan from that run. Variants in copied runs keep links to the source plan's template, so the copy stays tied to the original plan.

PlannedTestUnit.CopyTo takes a TestRun and a parent. It sets TestPlanID from testRun.TestPlanID and TestRunID from testRun.ID, then recurses into the cases and child units. This means a unit can only be copied into a run, and only into that run's own plan. For a plan copy I need two more things. First, copying template units into the new plan's template requires a null run, with TestRunID set to 0. Second, cloning runs into a different plan requires the plan to be passed in explicitly rather than taken from the run. So CopyTo takes the TestPlan first, and the run becomes nullable.

The variant links are the subtle part. When a variant is copied into a run, it keeps TemplatePlannedTestCaseVariantID pointing at the source template's variant. For a plan copy, that link has to be translated. I want a dictionary that runs through CopyTo, then PlannedTestCase.CopyTo, then PlannedTestCaseVariant.CopyTo. Copying the template fills it: old template variant ID maps to new ID. Cloning the runs then reads from it. If an ID is not in the map, the old ID is kept. I chose this over a lookup after the fact by TestCaseVariantID because that ID need not be unique within a plan. A null dictionary keeps today's behaviour.

The recursive call has to pass testPlan, testRun, include and the map down. TestRunCloneController gets an overload that takes the plan and the map, and the old signature forwards source.TestPlan and null. The filter still drops units that would stay empty. Tests should check the following. A copied plan's runs reference the new plan. Their variants link to the new template's variant IDs. A template copy has TestRunID 0. An ordinary run clone behaves as before.